The workstation configuration tool in ConfigPoste is hard to read. The two firewall ports are held in variables named only port1 and port2, so nothing says which one is the service port and which is the management port. Worse, port2 is opened first, under the rule admPoste1. The WMI query objects carry a leftover "2" suffix even though no first query object exists beside them. One branch also builds its query string in an extra throwaway variable that the other branches do without. Please clean up the naming so the code says what it does. Behaviour must stay exactly the same.

Right now Main declares port1 = 65402 and port2 = 65400. At the end it runs netsh twice to open UDP ports for the admin software. The first call uses port2 with the rule name admPoste1, and the second uses port1 with admPoste2. That crossed pairing is confusing, and the bare numbering says nothing about what each port is for. I'll name them by role: numPortService for 65402 and numPortGestion for 65400. The values, the order of the netsh calls and the rule names all stay as they are. Only the names on the variables change, so the firewall commands run the same.

The WMI code has the same kind of leftover naming. query2 and searcher2 are declared in the first branch, for Win32_NetworkAdapterConfiguration with IPEnabled=true. They are then reused in the rename block and in the okNomEtAdrIP branch, and there is no query or searcher without a suffix anywhere. I'll rename them to query and searcher. The shared objs collection already has a plain name. I'm keeping one shared variable that gets reassigned rather than a new local per block. The code already reuses these across the switch, and giving each block its own declaration would be a bigger structural change than a naming cleanup calls for.

The okNomEtAdrIP branch also puts its query text into queryString2 before building the ObjectQuery. The other blocks pass the string literal straight in, so I'll do the same there and drop queryString2. The query text "select * from Win32_ComputerSystem" stays the same.

There is one scoping edge case to check. query2 and searcher2 are declared inside one case of the switch and then assigned in another case. That compiles in C# because the whole switch shares one declaration space. The renamed query and searcher keep the same declaration point, so that still holds. But I need to make sure no other local named query or searcher already exists in Main, or the compiler will reject the clash. I also need to search the rest of the method for any remaining use of port1, port2, query2, searcher2 or queryString2 that would break the build. The file paths and the other variables stay untouched.

No behaviour changes, so a test should confirm that nothing moved. netsh should still be asked to open UDP 65400 as admPoste1 and then 65402 as admPoste2, in that order. The Win32_NetworkAdapterConfiguration and Win32_ComputerSystem queries should go out with the same text. Since this code calls netsh and WMI directly, a careful build plus a manual run on a test machine, comparing the firewall rules that get created, is probably the most practical check.